Several members of the product model carry mangled names in which "eProduct" has been replaced by the fragment "solleDex", for example UpdatsolleDexData, IsPortablsolleDex and UnavailablsolleDexIntegratedSetupManager. This affects the IProduct interface, its implementations such as ZenithProduct, and related types. The names are unreadable and hard to search for. They should read as proper product names again everywhere, and behaviour should not change.

ZenithProduct implements IProduct, and its discovery refresh method is named UpdatsolleDexData. Its portability flag is IsPortablsolleDex, and it creates UnavailablsolleDexIntegratedSetupManager and UnavailablsolleDexInputSignalManager. In each name the text "eProduct" has become "solleDex". Why the names look like this is unclear, but the intended names are obvious: UpdateProductData, IsPortableProduct, UnavailableProductIntegratedSetupManager and UnavailableProductInputSignalManager. The bodies stay exactly as they are. UpdateProductData still calls ProductInfo.UpdateFromDiscoveredProduct with false, and IsPortableProduct still returns false.

A find-and-replace on "solleDex" is tempting, but each name has to be checked on its own, because the fragment eats the trailing "e" of the word before it. Since these are interface members and shared types, the rename must cover the whole project at once. That includes the IProduct declaration, every implementer (SettingsOnlyProduct, the Mozart product, OnTheGoProductBase, ShadowStereoPairedProduct), ISettingsOnlyCapableProduct, IPortableProduct, the Unavailable manager classes and every caller. A successful build is the main check. Tests should confirm that discovery updates still reach ProductInfo and that IsPortableProduct is false for these product types.